The MainWindow code is cluttered with explicit upcasts on almost every control access. It writes things like ((UIElement)owner.usbPanel).Visibility, ((ContentControl)owner.menuLabel).Content, ((Shape)owner.logoRectangle).Fill and ((DispatcherObject)Application.Current).Dispatcher. The casts add nothing, because each member is already reachable through the field's own type. They make long blocks of UI setup hard to read and review. I want these accesses written plainly, with no change at all to what the window shows or when it shows it. The other MainWindow files are getting the same cleanup.

In this part of MainWindow, the state-machine-style async methods set up the window. They fill the menu and check-ID labels, hide or show about thirty grids, borders and panels, and load the logo and two banner images into rectangles. They also write the system-info labels (OS version, RAM, GPU, VM detection) and dim the nvidia button when no result comes back. Every one of these accesses goes through an explicit cast to a base type. Examples are UIElement for Visibility, IsEnabled and Opacity, ContentControl for Content, FrameworkElement for Margin, Height and Width, Shape for Fill, and DispatcherObject for the application's Dispatcher.

These are all upcasts. The named fields are typed as the concrete WPF controls declared in the XAML, presumably Label, Grid, Rectangle, Button and so on. Those types inherit the members from the base types the casts name. Application itself derives from DispatcherObject, so Application.Current.Dispatcher resolves to the same property. An upcast cannot fail and cannot change which member binds, as long as the member is not hidden with new on the derived type. WPF's Label, Rectangle, Image and panel types do not shadow Visibility, Content, Fill, Margin, Width or Height. One thing still needs a check: none of these fields should be a custom control type that redeclares one of these properties. If one did, dropping the cast would silently switch to the shadowing member. I expect none does, but I'll check the XAML and any custom controls for fields like busyIndicator and loadingIcon.

There are a few other options. I could keep the casts for uniformity, or pull the big visibility block into a helper that takes a list of UIElements. The helper would be a real refactor that changes structure and ordering concerns. The ask is only readability with identical behaviour, so I'll just remove the casts and leave every statement in its place and order. Lines in the same area that already have no cast, such as banner1TopText.Text and banner2BottomText.Text, stay as they are.

The sibling files get the matching cleanup. There, redundant delegate wrappers like new Action(...), new EventHandler(...) and new Func<...>(...) give way to method group conversions, and a redundant double cast in the page count goes away. In this file the only dispatcher call is Dispatcher.Invoke(AutoDetectContext.UpdateAutoDetectList), which already passes a method group. Only its receiver cast changes, so overload resolution for Invoke stays the same. I still want that call to build cleanly against the Action overload.

Edge cases are thin because the change is purely syntactic. Ordering matters in the visibility block, since later assignments could in principle override earlier ones on the same element. I'm not reordering, so that is preserved. The exception handling around mouse info, the logo bytes and the banner loads stays wrapped in the same try blocks. The logo margin parsing still falls back to a zero Thickness when the split does not give four parseable values. The Russian VM warning text passed to DialogService.ShowMessage is untouched.

Verification is mostly the compiler. The build must succeed, and the property each statement binds to should be the same as before. A quick manual run should confirm that the main menu comes up with the same panels hidden and shown, and that the logo and banner rectangles fill as before. The nvidia button should still dim to 0.3 opacity on an empty result, and the VM label and warning image should toggle with DetectVM. If there are UI automation tests, they should assert those visibilities and label contents and pass unchanged.